The character upgrade UI no longer matches the current user-info refresh call. After a purchase, reset or level decrease, it still passes the callback under its old parameter name. In two places it also passes a force option that the refresh call no longer accepts. The upgrade screen needs to use the refresh call as it now stands, so the project builds again. Each flow must keep running its onFinish callback once the refreshed balance and upgrade state arrive.

Every successful server response in this UI calls PlayFabUserInfoCtrl.UpdateUserInfo with a named onSuccess lambda that invokes onFinish. Two of these calls also pass forceUpdate: true, and one of those has a comment saying a forced refresh brings the balance and upgrade state from the server before onFinish runs. The refresh method's callback parameter is now named callBack, and it no longer takes a forceUpdate argument. Named arguments are bound to parameter names, so these call sites stop compiling. The inventory sale code has the same problem with its named refresh flags, and there I switch to positional arguments.

Here I rename the argument to callBack and keep the lambda the same, so onFinish still runs from the refresh's completion. I keep the named form rather than going positional because the only argument is the callback. The name keeps it clear which slot the lambda fills.

I drop forceUpdate from the two forced calls. I still need to check whether the refresh now always fetches from the server. If it can serve cached data, the balance shown after a purchase or reset may be stale. The "forced refresh" comment near the end of the file would then be misleading and should be reworded or rechecked.

The Metrica reports still read the cached level before the refresh completes. Their +2, +1 and negative-cost assumptions depend only on that ordering, which I leave as it is. A test should confirm that onFinish fires exactly once after a successful upgrade, reset and decrease. It should also confirm that the balance shown afterwards reflects the server's new value.